The alert popup is placed using the working area's width and height rather than its right and bottom edges. On a secondary monitor, or with a taskbar on the top or left, it appears in the wrong spot, possibly off-screen. It should sit in the bottom-right corner of whichever screen hosts the main window.

The positioning code gets the screen with Screen.FromControl(FrmMain.Instance) and takes its WorkingArea. It then treats area.Height and area.Width as if they were coordinates. They are sizes. That only works when the working area starts at (0,0), which means the primary monitor with the taskbar at the bottom or right. On a monitor to the right of or below the primary, the box lands on the wrong screen. With a top or left taskbar, the offset is off by the taskbar's thickness. The fix is to use area.Bottom - 40 for the bottom edge and area.Right - this.Width - 32 for the X position. I keep the same offsets and fix the outdated comment.

The variable named left actually holds a Y value, the bottom edge that feeds _originalBottom. The name is misleading, but I leave it alone here. The upward-grow animation probably reads from _originalBottom, so it should follow automatically. That logic still deserves a check to make sure it never assumes the screen starts at Y=0. A test should pin down that, for a working area with a nonzero or negative origin, the location is (Right - Width - 32, Bottom - 40).